Printing a parameter report crashes in two cases: when the list has not been initialised yet, and when no item is selected on the parameter list. Initialising the report list from a sender that is null or not a PDBase also throws. In these cases printing and initialisation should carry on quietly instead of crashing, with the page heading still shown.

Three spots in this code dereference things that can be null. The print routine reads localList.pdBaseList, but localList is set only when the list is initialised, so printing before that throws. The page-settings handler builds the heading from _parameter.ParameterList.SelectedItem.info, which throws when nothing is selected. The init handler casts the sender with "as PDBase" and reads .info straight away, so a null sender, or a sender that is not a PDBase, throws a NullReferenceException.

I keep each fix local. In the print routine I return early when localList is null, because there are no rows to print. The heading uses an empty info string when nothing is selected, so the page still shows the parameter name and " / ". The title is taken from the sender only when the sender is a PDBase with non-empty info. Otherwise Tittle stays unchanged, which is what already happens today when info is empty. I could make the print handler refuse to print when nothing is selected, but that would block a valid report. Tests should cover three cases: printing before init, printing with no selection, and init with a null sender and with a non-PDBase sender.